SearchHelper in the antibody search REST API has small readability defects. The class declaration is not indented to match the rest of the namespace. GetActionUrl's local variable is misspelled "actionUlr". A comment says "seacrch". Worst, the price lookup stores the ShowPrice display status in a variable called showAvailability, which suggests the wrong parameter is being checked. I want these cleaned up so the code reads as what it does, and behaviour should stay exactly as it is. Related naming cleanups are being made across the search and handler code at the same time.

Everything here is naming, spelling and formatting. GetActionUrl builds a content map, asks leadService for an ActionInformation and returns its URL when it is non-empty, otherwise null. The local holding that value is spelled actionUlr. I'm fixing it to actionUrl in its declaration, its assignment and its return. The indentation of the SearchHelper declaration is off by one level, so I'm aligning it with the braces already used below it. A comment above the product loop says "seacrch", which becomes "search".

The price lookup is the one that matters for readers. It calls GetHierarchicalProductDisplayStatusParameter with ParameterType.ShowPrice but stores the result in showAvailability. Someone skimming the method could reasonably think availability gates price, or that the wrong parameter type was passed. The nearby comment already describes the ShowPrice check correctly, so the code is right and only the name is wrong. I considered changing the parameter type to match the name, but the comment and the method's purpose, returning a price, both say ShowPrice is intended. So I'm renaming the variable to showPrice and using it in the Display comparison. The condition, including the PriceInformations.Count > 0 check, stays the same.

None of these names are visible outside their methods. They are locals or a comment, and the class is internal, so nothing else needs to change for this file. The same kind of cleanup is happening elsewhere: the handlers' TaskCompletionSource variables become tcs, manufacturerIdentifier becomes manufacturerInformation, and FeaturedRelevanceyScoreLimit is renamed. Those are separate edits. No new test is needed because behaviour is unchanged. Existing tests around action URLs, including the null-when-empty case, and around price display gating should still pass unmodified. If a test is missing, one that sets ShowPrice to Display and then to a non-Display value would confirm that the price is returned only in the first case.